The routine that fills a task object from a database reader reuses a variable named `i` to hold column positions for three different nullable columns. That name reads like a loop counter and hides what the value is. Readers of this mapping code should see at once that it holds a column ordinal. Behaviour must stay exactly the same.

The mapping code reads `task_id`, `task_name`, `task_bgn` and `task_state` straight through `GetOrdinal`. For the nullable columns `task_argument`, `task_end` and `task_suspend` it first stores the ordinal in a local `i`, then checks `IsDBNull`. A null argument becomes an empty string. A null end or suspend date becomes `TimeController.MaxDate()`. Otherwise the value is read with `GetString` or `GetDateTime`. The logic is fine. The trouble is the name: `i` suggests an index in a loop, and the same variable is assigned three times, so the reader has to trace what it means at each point.

I am renaming it to `ordinal`, which matches the `GetOrdinal` call that produces it, and keeping the single reused variable. Three separate locals or a small helper for the "null or value" pattern would also be reasonable. I am holding back because this is meant to be a readability-only change, and a pure rename has the least risk. The variable is local, so nothing else in the project needs to change. Tests on this mapping should keep passing unchanged, covering both null and non-null values in the three nullable columns.